Logging a prepared query with its values breaks in two cases. A parameter set to null (for example through SetImage) fails instead of being written as ''. A string value that contains its own marked name, such as "x :NAME", makes ExecuteScalar hang. Both should log the filled-in SQL normally.

ReplaceParameter swaps each occurrence of paramName for the quoted value, then calls result.IndexOf(paramName) again from the start. If the inserted value itself contains paramName, the search finds it every time and the while loop never ends. A null argParamValue fails earlier, because argParamValue.ToString() is called on null. I build the quoted value once, using Convert.ToString so that null becomes an empty string and is written as ''. I then continue the search at index + value.Length, so text I just inserted is never scanned. I keep the loop instead of using a plain string Replace. That way prefix names, such as "@id" inside "@id2", are still replaced as the comment promises, and text after the insertion point is still searched as before.

The existing test gets a query with :NAME set to "x :NAME" and :B set through SetImage(null). The expected log line is SELECT 'x :NAME', ''. Because the old behaviour hangs, I run ExecuteScalar in Task.Run and assert that it finishes within 10000 ms. That way a regression fails the test instead of stalling the test run.